The drawing view models no longer build because the Adjustment enum has no Left or Right value, yet IsAdjustmentLeft and IsAdjustmentRight still refer to them. The view models must compile again without breaking anything that binds to these two properties.

Today IsAdjustmentLeft and IsAdjustmentRight compare ThicknessAdjustment against Adjustment.Left and Adjustment.Right. Their setters assign those values when given true. The enum has no such members, so every one of these references is a build error. The same pattern appears in several sibling view models in this namespace, so all of them need the same treatment.

Deleting the properties would probably break UI bindings that still name them. Mapping them onto some other Adjustment value would report a choice the drawing never made. So I keep both properties. The getter returns false, and the setter does nothing. I leave the old expressions as comments so the intent stays readable.

IsAdjustmentEnabled and ThicknessAdjustment itself stay as they are. One edge case is that a control bound to these properties can no longer be switched on. Setting true is simply ignored.

A test should confirm that the project builds. It should check that both getters return false whatever ThicknessAdjustment holds. It should also check that setting either property to true leaves ThicknessAdjustment unchanged.